The domain-unload handler registry uses vague local names: the lock-acquisition boolean in both SingletonDomainUnload and AddHandler is called "flag", and the loop variable is "obj". Readers have to reason out what each one means, even next to comments about lock entry and handler order. Rename them so the lock pattern and the handler loop read clearly. Behaviour must stay exactly the same.

Both methods use the Monitor.Enter(lock_, ref …) pattern. A local boolean starts false, the runtime sets it once the lock is actually held, and the finally block calls Monitor.Exit(lock_) only when it is true. That local is named "flag" in both SingletonDomainUnload and AddHandler. The foreach in SingletonDomainUnload walks the stack as "obj" and casts each item to EventHandler before invoking it with source and arguments. The comments already explain the meaning, but the names don't carry it. I'll rename the boolean to "lockTaken", which matches the parameter name Monitor.Enter itself uses, and rename the loop variable to "handler" so the cast and the call read as what they are.

This is a rename of locals only. PrepareConstrainedRegions calls, the try/finally shape, the PrepareDelegate call and the enumeration order all stay as they are. Every use inside the finally blocks must be updated together, or the build fails. In AddHandler the parameter is already named "handler". The loop rename is only in SingletonDomainUnload, so there is no clash. Existing tests should pass unchanged. The useful checks are that handlers still run newest-first, and that the lock is released after a handler throws.